The feature-based classifier preview can compute the wrong number of Z slices when the feature window runs past the volume's Z bounds. The fallback clamp scales the volume depth by the feature zoom. The slice count should instead be limited by the actual cropped depth, so previews near the top or bottom of a volume read valid data.

When the window of featureBorder.Z * 2 + 1 slices around zSlice does not fit inside m_storage.Extent.CroppedBounds, the preview falls back. It clamps zCount to the smaller of the window size and CroppedBounds.SizeZ multiplied by details.FeatureZoom, then shifts zSlice back into range. The first zCount computation in the same condition uses plain SizeZ minus zSlice. SizeZ is already in the storage's slice units, so the zoom factor does not belong in this clamp. With a zoom below 1 it can shrink zCount below the available depth. With a zoom above 1 it can allow more slices than exist. Either way the adjustment of zSlice that follows then works with a count that does not match the storage.

The fix is to clamp against SizeZ itself, cast to int like the rest of the expression. I will not touch the zSlice shifting that follows. A test should use a volume thinner than the feature window, plus a zoom other than 1, and check that zCount equals SizeZ and that the slice range stays within bounds.